The activity config cache behaves wrongly when a player switches characters and when the server resends existing entries. Today the cache file path stays tied to whichever character used it first, so a second character reads and writes the first one's file. Updated activities with an existing ID also keep their stale data in memory, and clearing the cache leaves it still thinking a file exists. Each character should have its own cache, updated entries should take effect, and a clear should fully reset state.

FILE_NAME and FILE_PATH are static readonly fields, so they are evaluated once, when the type is first touched, using whatever UserData.charId was at that moment. The existing comment even admits that a later character switch keeps the same path. I'll turn both into static getter properties that rebuild the string from the current charId on every access. ACTIVITY_DIRECTORY can stay readonly since persistentDataPath does not change. Callers keep using the same names, so nothing else should need editing, but I still need to check that no caller stores the path somewhere and reuses it after a switch. The getters do a little more string work, which is trivial at this call frequency.

In the merge loop, an incoming item whose ID already exists is skipped in mDataList while its file line is still overwritten, so memory and disk disagree until the next reload. I'll use FindIndex and replace the entry in place. That keeps list order and avoids duplicate IDs, which removing and re-adding would not do for order. Last, the clear routine resets mDataList and mMaxVersion but not mHasFile. After a character switch that would probably make later logic assume a file is loaded. Resetting it to false fixes that. Tests should check that switching charId gives a different FILE_PATH, that re-sending an ID replaces the stored item, and that clearing resets mHasFile.